The cotización round-trip test is unreliable when it runs alongside the rest of the suite. It uses the cash register code "C1", and other tests probably write to the same database under that code. When they do, the expected next correlativo can shift, and the "exactly one pending quote, then none" checks can see extra rows. The test should depend only on its own data, so that it passes or fails on the merits of the quote flow itself and not on which other tests ran first or at the same time.

The test `UnaCotizacionSeGuardaSeLeeYSeProcesa` runs the full quote lifecycle against caja "C1". It asks `GetNextCorrelativoCotizacion` for a number, saves the quote with `CreateUpdateCotizacion`, and advances the correlativo. It then checks that the next number is the old one plus one, formatted after the "CT-" prefix. It reads the tables back by document number, expecting 1 HDR row, 2 LINE rows and a tax of 4.8. Finally it checks that `GetCotizacionEnEspera` for the caja and apertura "0" returns exactly 1 row before `UpdateCotizacionProcesada` and 0 rows after. Three of these checks are keyed by caja: the correlativo increment and both pending-quote counts. If anything else in the suite creates quotes or moves the correlativo under "C1", those exact counts stop holding. This is especially likely if test classes run in parallel.

I could add cleanup that deletes quotes for the caja before the test, or force the test classes into one serialized collection. Cleanup needs delete access that the service calls probably don't offer, and serializing slows the whole suite. The neighbouring tests already avoid collisions by giving each test its own code prefix, such as "U2…" users and "U3CAJA". Moving this test to its own caja code, "Q1", fits that convention and needs no new plumbing.

The code has to change everywhere the caja appears in this test, or the test will mix two registers. That covers the correlativo fetch, the `Cotizacion(...)` helper argument, `UpdateCorrelativoCotizacion`, the second correlativo fetch, both `GetCotizacionEnEspera` calls and `UpdateCotizacionProcesada`. `GetTablasCotizacionByCodigoEspera` is keyed by document number, so it needs nothing. I should also grep the other test files to make sure "Q1" isn't already used somewhere. If it is, the problem just moves.

One edge case is a fresh caja with no correlativo row yet. The test assumes `GetNextCorrelativoCotizacion` returns a "CT-" plus digits value. Whether the stored procedure handles a caja it has never seen still needs a look. The increment assertion parses from the fourth character on, so the prefix has to be there. The test should keep pinning down the behaviour that matters: the correlativo advances by exactly one, and the pending list for this caja and apertura goes from one quote to none once it is processed.